The grid control no longer builds against the updated data-layer and logging libraries. Its code still reaches the loaded rows through the connector table's old `Data` accessor, fills order-by clauses through the old `Fields` collection, and calls the logging helper as if it were a member of the control. The grid should compile again and keep behaving as it does now. Row navigation on an empty table, building the sort order from the grid or from the model id, and the row-selection log entry must all stay the same. Other grid files are being moved to the same API at the same time.

Right now the row-selection code checks `ConnectorDataTable.Data.Rows.Count == 0` to decide whether the table is empty. In that case only a step of -1 counts as leaving the grid at the top. The sort-order code reads `this.Grid.SortInfo` only when `Grid` is set, `ConnectorDataTable.Data` is not null and the grid is not a pivot grid. It then adds `cOrderByField` entries to `order.Fields`, in several places: from the matching grid sort infos, from the `_sortInfo` array, and as a fallback on `model.id` ascending when there is a model or the grid has no columns. The logging call `LogInfo(...)` is unqualified, which probably means it used to resolve to a member the control inherited.

All of these point at names the libraries no longer expose in that form. The rows now hang off the connector table's `Table`, and the order-by object probably keeps its fields in `OrderByFields`. Logging is now an extension called on the instance, which is why it needs an explicit `this.`; C# does not bind extension methods to an unqualified call. The sibling grid files make the same moves: `designTable.Table.Rows`, `dtGridData.Table.Rows`, and `this.LogInfo` / `this.LogException` in place of `LogBase`.

I could add compatibility aliases back into the data layer, a `Data` property and a `Fields` collection. That would let this file stay as it is, but it would keep two names for one thing, and the rest of the client is already moving to the new names. So I rename the call sites and leave the logic alone. The conditions and the ascending/descending mapping stay exactly as they are. Any direction other than Ascending is still passed as descending, and the pivot and null-table paths still rebuild the order from `SortFields` and the column definitions. One thing I keep in mind: the sort condition dereferences `ConnectorDataTable` without a null check, and the rename does not change that.

After this, every other use of `.Data`, `.Fields` and the unqualified logging helper in the grid files still needs a look. Tests should pin down a few things. On an empty table, a step of -1 takes the leave-at-top path and other steps do nothing. The order built from the grid's sort infos keeps the field names and directions. When the grid has no columns, the order falls back to a single ascending `model.id` field.